Sending a command line to an already running instance only works in a 32-bit process. The message structure it passes to the other window declares its data field and its pointer as 32-bit ints. In a 64-bit process the layout no longer matches the native one and the pointer is cut off. The handoff should work in both 32-bit and 64-bit processes.

Inside SingleInstance, the private COPYDATASTRUCT declares dwData, cbData and lpData all as int. Its own comment admits the layout only matches the native structure in a 32-bit process. When sending a command, the code stores the unmanaged buffer with pMessageStructure.ToInt32(), which fails on 64-bit when the address does not fit in 32 bits. The fix is to make dwData and lpData IntPtr and leave cbData as int, which matches the native definition. I considered forcing the build to 32-bit instead, but that only hides the mismatch. The constructor, the empty-command call and the call that fills in the buffer all need to take and pass IntPtr. The receiving side that reads lpData probably needs a look as well, so it does not narrow the pointer.

Besides the existing round-trip test, a test should pin down the marshalled layout for whatever bitness it runs under. It reaches the nested private struct by reflection. It checks that Marshal.SizeOf is three pointers, because of the padding after cbData on 64-bit. It also checks that lpData sits at an offset of two pointers.